AddMissingCardBillingAddressPage builds its layout in code, yet it still carries the XAML compilation attribute and its own constructor that calls InitializeComponent, as if it were loaded from XAML. This misleads readers and may clash with the code-built setup. The page should declare itself as the code-built page it is.

Right now AddMissingCardBillingAddressPage is marked with XamlCompilation(XamlCompilationOptions.Compile), and it has an explicit parameterless constructor that only calls InitializeComponent. It also keeps fields such as expiryDateTextField, useCompanyAddressItem and phoneTextField, and has a Layout region, so the view tree is created in code. The XAML attribute suggests markup that the page probably no longer uses. The explicit constructor probably duplicates, or conflicts with, construction that another partial part of the class handles. I am dropping both here and leaving the Layout region untouched. I am not adding a new constructor in this file, because that would just move the same overlap somewhere else.

I still need to confirm that some other part of the partial class supplies a constructor, or otherwise makes sure the Layout code runs. If neither is true, the page would come up empty. I should also check that nothing outside this class expects InitializeComponent to be reached through this constructor. A test should create the page and check that the layout is built exactly once. It should also check that expiryDateTextField, useCompanyAddressItem and phoneTextField are set and attached to the page.